Two menu problems need fixing. In the garage, tapping Unlock right after switching cars checks the price of the car that was shown before, not the car now selected. The price info panel also does not always appear for cars the player does not own. On the achievements side, only the highest win tier is sent, so lower tiers such as the first win are never unlocked. The city-lover and multiplayer-lover incremental achievements gain steps on every scene load, not once per milestone. Unlocks should use the right price, and achievement progress should match what the player has earned.

In CarSelection, carUnlock reads carPriceRemaining, which is only set by carInfo. carInfo runs once the info bar has slid out. A player who calls nextCar and taps Unlock straight away therefore gets a check against the previous car's remaining price. I could call carInfo from nextCar, but that ties the check to the animation flow. It is simpler to compute carPrice[carNo] minus EarnedVDollar inside carUnlock itself, so the check always uses the current carNo. Separately, carPriceInfoM turns on the buy button for unowned cars but never activates carPriceInfo. I should switch it on there too, so the panel and the button appear together.

In AchievementsUnlock, the win and busted tiers form an else-if chain, so 15 wins sends only WINS_10. Since sending an unlock that is already held should be harmless, I'll make each tier an independent if, so every reached tier is sent. The citylover and mplover blocks call IncrementAchievementById with 5 on every Start while the count stays at or above its threshold. That makes the step total grow with scene loads. I'll guard each block with a persisted PlayerPrefs flag that is set after the first send.

The menu test should pin the garage case first. After carSelectionBtn(2) and CarSelectionStart, both carPriceInfo and CarBuyBtn are active. Then the test sets the balance to 5000, selects car 1 and lets the info settle. It then calls nextCar and carUnlock immediately. The balance should stay 5000 and popInsufficent should show, which probably means the next car costs more than that. For achievements, the expected unlock list gains WINS_1 after WINS_10. The test then sets mplover to 10 and loads the component twice more. City lover should stay at 5 steps, and MP lover should read 5, not 10.